Two tests copy the same timer-based code that closes a modal dialog once it appears and records that it did. The copy in the preferences test also stops its timer only when the open call returns normally. If that call throws, the timer keeps ticking into later tests. I want this pattern in one place, reusable by any test, with the timer always stopped.

Right now the preferences test builds a 200 ms WinForms Timer. On each tick it looks up "frmPreferences" in Application.OpenForms, and if that form is visible it sets a shown flag and closes the form. The test then invokes mnuViewPreferences_Click, stops the timer and asserts the flag. The squelch-step test elsewhere does the same thing, but finds frmFineTunePulseGenAmpl by type through OfType and already wraps the call in try/finally. The preferences copy has no finally. If the click handler throws, the timer is never stopped and can go on closing forms in whatever test runs next.

I'll add one internal static helper on HarnessTests. It takes a form name and an Action that opens the dialog, runs the same tick logic, always stops the timer in a finally, and returns whether the form was shown. Both tests then become a single Assert.True. Looking the form up by name through the OpenForms string indexer, rather than by type, keeps the helper free of any form type. The squelch test can then pass "frmFineTunePulseGenAmpl" and drop its OfType query, though the lookup by name probably depends on that form's Name matching its class name, so that needs a check. The helper has to be internal so the other test class can reach it. The tests should still pin down that each dialog actually appears and gets closed, so a missing dialog makes them fail rather than hang.